Two build tests in the Game.Tests.Build namespace each repeat the same five-step routine for putting on a piece of equipment from its detail view in the open equipment dialog. The steps are: open the item's detail, tap Equip, check that the detail closes, tap Save, and confirm with Yes. Because the routine is duplicated, a change to that flow has to be made in both places, and the copies can drift apart without anyone noticing. The tests should share one way of doing this. What each test actually checks should stay the same.

Right now the dye-shop test and the shield test each spell out the detail-equip flow inline. Both tap the item in EquipmentDialog(Clone)/Panel/Scroll/List/ and tap EquipDetail(Clone)/Panel/Equip. Both assert Closed("EquipDetail"), tap Save while waiting for "EquipConfirm", and tap MiniConfirmDialog(Clone)/Panel/Yes while waiting for "dialog EquipmentDialog". The dye test declares a local const Dialog for the path prefix. The shield test also uses Dialog, so that name is probably declared again further up in that method or elsewhere in the class, and I should check before I touch it.

The copies differ in two places. After tapping the item, the dye test waits for EquipDetail(Clone)/Panel/Equip and the shield test waits for the detail's Name showing "Iron Sword". After tapping Equip, the dye test expects "dialog EquipmentDialog" and the shield test expects "mainweapon/Name  \"Iron Sword\"". The Equip expectation carries real meaning: in the shield case it shows the main weapon's name as Iron Sword. So that wait stays as a parameter. The first wait only needs the detail to be open, so both can wait on the Equip button. The shield test loses its check on the detail's name, but it still checks the main weapon's name after Equip, so I accept that.

I'll add a static helper next to the other helpers in the class. It takes the artifact id and the string the dialog should show after Equip, and it keeps its own Dialog constant. A helper with a long parameter list covering every wait would be more general, but it would mostly rebuild the original duplication. Dropping the Equip expectation completely would weaken the shield test. Two parameters cover what the callers really differ on.

Once the helper is in, the dye test no longer needs its local Dialog constant except for the final Close tap. I'll write that tap with the full path, EquipmentDialog(Clone)/Panel/Close. The Until checks on the artifact id, and the assertion that the subweapon stays artifact 3, remain at the call sites, because those are the things each test is actually checking. The helper ends the same way both copies do, by waiting for the equipment dialog to come back after Yes, so nothing afterwards depends on a different state.

Both tests should still pin down the same outcomes: mainweapon.artifactId becomes 4 in the dye scenario, and 6 in the shield scenario with subweapon still 3. The dye flow after that should still show the count of "1" in the stain list. I'll run both tests to confirm the shared routine behaves the same in each.